The parser's reduction code that builds post-increment and post-decrement expressions is cluttered with explicit casts to PLvalue on values whose types are already known lvalue nodes. These casts do nothing, make the rule bodies harder to read and review, and produce redundant-cast warnings. I want these spots cleaned up so the lvalue argument is passed as it is, matching the wider cleanup of redundant casts in the compiler's parser and node classes. Parsing results must stay exactly the same: the same syntax tree for `x++`, `this--`, `value++` and similar.

In each rule that reduces a postfix `++` or `--`, the code builds the target first: an AThisLvalue from a `this` token, an AValueLvalue from a `value` token, or an AAmbiguousNameLvalue wrapping a name. It then wraps the operator token in APostIncIncDecOp or APostDecIncDecOp and adds new AIncDecExp((PLvalue) n3, (PIncDecOp) node) to the node list. The variables n3 and n6 hold those concrete lvalue nodes, which are probably subclasses of PLvalue, so the cast to PLvalue is an upcast the compiler would do anyway.

Nothing is broken in behaviour. The need is readability and the redundant-cast warnings. The same pattern is being tidied elsewhere: reductions that cast `this.Pop()` to ArrayList, AParenExp and ANonstaticInvokeExp constructors getting pre-cast arguments, and node classes like ALvalueExp, AAssignmentExp and ASAssignmentExp casting to Node, INode, object, or casting null to a field type. Doing this file the same way keeps the code base consistent.

I drop only the PLvalue cast on the first argument and leave (PIncDecOp) node alone. I'm not sure of node's declared type in these methods. If it is wider than PIncDecOp, that cast is a real downcast and has to stay. Checking and changing that is a separate step and not needed for this cleanup. The casts on the `temp_3[0]` and `list[0]` elements, such as (TThis), (TValue), (TMinusMinus) and (TPlusPlus), also stay. Those read from untyped lists, so they are needed.

The one risk is overload resolution. If AIncDecExp has more than one constructor whose first parameter could accept these nodes, removing the cast could pick a different overload. I still need to confirm that AIncDecExp has a single two-argument constructor taking PLvalue and PIncDecOp. If so, the call binds exactly as before. An upcast can never fail at run time, so no error path changes either. I also need to confirm that n3 and n6 are declared with their concrete lvalue types, or at least as PLvalue, and not as Node or object. Otherwise the build would break. This applies to every rule of this shape, both increment and decrement, for the this, value and ambiguous-name cases.

A test should parse statements such as `this++`, `this--`, `value++`, `value--`, `a++` and `a--` and check the tree. Each result should be an AIncDecExp whose lvalue is the expected concrete lvalue kind and whose operator is the post-increment or post-decrement node. The ToString output and parent links should match what the parser produced before. A clean build with no new warnings is the other check.